The menu tests write their registry settings directly with Registry.SetValue. Nothing makes sure those values are written through before the menu form starts and reads them, so the tests can see stale or missing settings. The menu tests should set values the same way the rest of the suite now does, so that a program started right afterwards reliably picks them up.

The menu tests call Fresh() and then Registry.SetValue on Key plus "\menu" to set "ToolTip" and "top most" before starting menu.Form1. Nothing in these calls makes sure the values are written through before the form reads them. The shared Suite module is getting a Stored(path, name, value) helper. It opens the subkey under the suite's key, sets the value and flushes it, and Fresh itself now writes through Stored. I will use Stored in the menu tests instead of adding a flush at each call site, so every test writes settings the same way. With that change this file no longer needs Imports Microsoft.Win32. I will also check that the Suite module still resolves Registry without its own import, probably through a project-level import.

Stored takes the path relative to the suite key, so "menu" replaces Key & "\menu", and the value names stay exactly as they are. The integer values 1 and 0 stay as objects passed through to SetValue, so they should be stored as before. The existing assertions already cover the behaviour: TopMost follows "top most", and a missing ToolTip setting leaves the tooltips empty.